The item-scraping code that walks the search page's JSON layers and the item detail payload is very hard to follow. Its locals carry meaningless numbered names: strings, hashtables, loop variables, exception variables and the model built for the second layer. Reviewing or fixing a parsing path means tracing which numbered string feeds which deserialize call. I want these locals to say what they hold, so the three listing layers, the filtered first-layer list and the detail-price lookup can be read directly. Behaviour, error messages, page labels and bound items must stay exactly the same.

The listing parser peels the page config one JSON layer at a time. It reads "mods", keeps "itemlist" aside, and goes through data, auctions and list to bind first-layer items whose raw_title contains "化妆". It then goes back to the itemlist string for the second layer (data, auctions, list, list, list) and reads auctionNewWares, data and mods for the third. Each step keeps the raw text in a local named str, str3 or str13, and the loop items in hashtable3, hashtable6 and hashtable7. Every named catch has its own numbered exception variable. The second-layer model is model2, while the first and third layers already call their model item. The entry-list method uses dictionary2, and the detail lookup uses str1, hashObject1 and hashObject2. Nothing is wrong at run time. The cost is that reading the code means keeping a mental table of numbers.

The need is readability only, so I am limiting myself to renaming locals. Each string gets a name for the JSON key it came from: strMods, strItemlist, strData, strList, strItemlistData, strAuctions, strAuctionsList, strInnerList, strNewWares and strNewWaresData. The second-layer root becomes itemlist and its auctions table becomes auctions. Loop variables become auction for both listing layers, ware for the new-wares layer and entry for the dictionary list. model2 becomes item to match its siblings. In the detail method, hashObject1 becomes itemHash, hashObject2 becomes apiValue and str1 becomes itemId. Every catch variable becomes ex. The code also suggests a larger cleanup: folding the repeated "read key, ToString, deserialize, catch and report" blocks into a helper, and reusing one model builder across the three layers. I am not doing that now. Each block has its own ResultAction prefix and return behaviour, and the layers differ in price handling. Those differences include the sale_price to sales_price/100 fallback, the 0M default, and the stop-flag check that only applies to filtered items. Merging them risks quietly changing which failures abort the method.

The rename has to respect C# scoping. Reusing ex in each catch is fine because each catch is its own scope. The inner catch in the first layer is nested in a try whose outer catch is unnamed, so nothing in the enclosing scope clashes. auction appears in the first-layer foreach, which sits inside a try, and again in the second-layer foreach at method level. These are sibling scopes, not nested ones, so there is no CS0136 conflict. The same holds for item in the three loop bodies. In the detail method I still need to check that itemId, itemHash and apiValue do not collide with other locals in that method, such as title, list, Price or price.

Anything that carries meaning stays as it is. That covers the ResultAction prefixes ("modsHash", "auctionsHash", "listgggHash", "dataggHash", "auctionsggHash", "listHash", "listggHash", "auctionNewWaresHash", "dataHash") and the Page label strings with 第1层, 第2层 and 第3层. It also covers the pic_url trimming, the one-second sleep and the num reset before each layer. The unguarded read of "itemlist" outside any try stays, along with the comment describing it. The redundant reassignment of the itemlist data string to "" also stays, so no statement order shifts.

These are locals only, so no other file has to change. I will still look for any reflection or string-based reference to these names, though that seems unlikely.

A test should confirm the behaviour is the same. Feed a captured page config through the method and compare the sequence of bound models: Page, Order, Pic_url, Title, Price and detail_url. Items whose titles lack "化妆" should still advance num. Check that a sales_price of 1999 still yields 19.99 when sale_price is missing. Finally, remove each layer's key in turn and check that the same ResultAction prefix is reported as before.